In the multi-leg order entry form, contracts picked from the contract search for this table come back with a board lot quantity of 0. Orders on those legs then cannot be checked against the contract's real market lot. The search should return each contract's market lot, so that a whole-lot quantity such as 1500 on both legs passes order validation.

Today the contract search query in ContractSearchController fills BoardLotQuantity with a constant 0 for this table, while it takes SERIES, Name, TickSize and PQFactor from BCN columns. A leg's ScriptDetail therefore carries a zero lot. The quantity check in ValidateOrderContract probably fails or misbehaves with that zero: it could reject every quantity or divide by zero. Special-casing zero inside the validator would hide the bad data. The table already has BCNMarketLot, so the right fix is to select it as BoardLotQuantity, the same way the other columns are mapped. I still need to look at whether other consumers of BoardLotQuantity relied on the 0.

For the test, I'll extend the existing multi-leg case that picks the second name, token 600002. I'll set Qty to "1500" and Rate to "810" on both leg controls and assert that gobjfrmmultilegorderEntry.ValidateOrderContract("") returns true. The fixture's market lots should divide 1500 evenly for both contracts, which pins down that real lots now flow through.